The shop script keeps its reference to the on-screen money label in a private field called `ll`. The name says nothing about what it holds, and it appears in Start, in Update and in every item-tap branch, so anyone reading or changing the shop has to work out what `ll` is. Other scripts that refresh the same label use the same cryptic name. Please give it a clear, descriptive name throughout the shop script, in line with the naming cleanup elsewhere, with no change to how the shop behaves or to which scene objects it looks up.

ShopScript declares a private GameObject field named `ll`. Start plays no part in purchases: it sets up the click and buy audio sources, finds the object called "MoneyLabel" and writes `Save_score.Instance.Money` into its UILabel. Update repeats that lookup-and-write in the two close/back branches and in each item branch from Item_1 to Item_8, after the buy sound plays and the purchase is started through Unibiller. The field's only job is to hold the label found by `GameObject.Find("MoneyLabel")`, yet its name gives no hint of that.

The need is readability. There is no fault in behaviour. The same two lines appear about ten times in this file, and `ll` also turns up as a local in other scripts that refresh the money display, such as the wheel of fortune and the daily bonus. I'm renaming these as part of a wider pass that is also replacing names like `tim1`, `hu`, `G`, `MyCam3` and `t123` with descriptive ones. I want the shop to match what those scripts will use, so I'm choosing `MoneyLabel`. It mirrors the scene object's name exactly, which makes the link between the field and the Find call obvious.

The code itself suggests another approach: find the label once in Start, cache it, and drop the repeated Find calls, or pull the refresh into a small helper. That would be tidier, but it changes behaviour. Today every branch re-finds the object, and that may matter if the label is recreated or swapped when the loading screen opens and closes. I'd need to look into whether that happens before relying on a cached reference. I'm keeping this a pure rename, so every branch still does exactly what it does now, in the same order. Purchase calls, the "salecoins" PlayerPrefs values and the sound calls all stay untouched.

A few details need care. The string literal "MoneyLabel" passed to GameObject.Find is the scene object's name and must stay as it is; only the C# identifier changes. The field is private and has no SerializeField attribute, so Unity does not serialize it and no inspector data is lost by renaming it. I still need to confirm that the class has no other member, method or nested name `MoneyLabel` that would clash, and that no other code reaches this field by reflection or by name. Since it is private, that is unlikely. In the other scripts `ll` is a local declared with `GameObject`, so renaming those is self-contained within each method.

I also need to catch every use in this file. There is the declaration, the pair in Start, the pair in each of the two close/back branches of Update, and one pair in each of the eight item branches. If I miss one, the build fails rather than behaving strangely, so the compiler will catch it. I'll make the same local rename in WheelOfFortune and dailybonus, so a search for the money label refresh finds a single consistent name.

No behaviour should change, so a test mainly confirms that nothing drifted. After the shop scene loads, the label should show the current `Save_score.Instance.Money`. Tapping the close control or any item should still play the right sound, start the same purchase with the same product ID, and leave the label showing the money value. The project should compile cleanly with no remaining reference to `ll` in these scripts.